Public-key login over SSH has no coverage in the security tests. The test site only seeds the user "sam" with a password, and the test client always sends a password during login, so key-based authentication cannot be exercised. I want a test that shows the server accepts only the RSA public key registered for that user, and only when the signature covers this session's data. It should answer a key query for the registered key and refuse an unknown key. It should also refuse a signature over the wrong bytes, so this path cannot regress unnoticed.

Today the fixture inserts "sam" with a password hash and site settings, but it leaves the user's SSH key column empty. The client's Login method requests the "ssh-userauth" service and then always sends a password-method USERAUTH_REQUEST. The session identifier from key exchange sits in a private sessionId field. Between them, these mean a test cannot log in with a key, cannot skip the password step, and cannot build the data that has to be signed.

First, the fixture needs a key pair it knows. I'll generate a 1024-bit RSAKeyPair as a static field and store its public half in [User].[SSHPublicKeyRSA], in OpenSSH form, with an UPDATE next to the other seeding statements. C# runs static field initializers in textual order. So the key field has to be declared above Site, because Start() reads it while the database is being seeded. Reusing "sam" is simpler than adding a second user, and the password row does no harm.

On the client, I'd rather not add a separate key-login routine. Letting Login take null is enough: it still negotiates the service, but it sends no password request when the argument is null. That keeps the existing password tests unchanged. A read-only SessionId property exposes the exchange hash so the test can build the signed payload itself. It uses the existing Build helper, with the session id written first and then the request fields.

The test works through the protocol in order. A query (flag 0) with a freshly generated, unregistered key should return 51. A query with the registered blob should return 60 (PK_OK). A real request (flag 1) whose signature covers the payload minus its first byte should return 51, because the server must check the signature against the exact session-bound data. Finally, a signature over the full payload should return 52. Each step checks only the first byte of the reply. That is the message number, and it is enough to tell the outcomes apart.

One thing still needs a look. The site is configured with AutoBanTriggerCount = 1, and an earlier test asserts that one failure bans the address. This test records two 51 replies and then expects success on the same connection. So either key-query and signature failures don't count toward the ban, or the ban applies only to new connections. I need to confirm which, so the final 52 isn't blocked by ordering between tests that share the same loopback address. I also need to check that System.Linq is imported for Skip, and that the PKI namespace supplies RSAKeyPair, ToBlob, ToByteArrayOpenSSH and SignSha1Digest as I'm using them.

The test should pin down four things. Unknown keys are refused at the query stage. The registered key is acknowledged without yet signing in. A signature that doesn't match the exact session-bound request is refused. Only the correct signature by the stored key produces USERAUTH_SUCCESS.